The control form no longer builds against the merged FenreNo types. It still imports an old namespace, and a few calls assume the old return types and the old instance-level settings. Separately, when a target asks for its view window to change, the form runs the old up/down window logic per object type (arm head/tail indices, a fixed pair for cameras). That ignores the view window the user picked by name. The form should build again. When a target requests it, the simulator should get that target's chosen view window once.

Right now the timer handler does more than update distances. When a target needs its view window refreshed, it disables the parent of panel_ViewWindow and switches on CurrentTarget.TargetObjectType. For ARM it calls SetWindowUpDown with TempHeadIndex and TempTailIndex, but only when TempHeadIndex isn't null. For CAMERA it calls SetWindowUpDown with the fixed arrays {10,9} and {0,0}, and every other type does nothing. That logic depends on the current target's type rather than the target at index i, and it never uses the name the user chose. Nothing in that block clears the request either. I'll probably model the request as a per-target flag and clear it inside the invoked delegate, right after the send, so it fires once.

I'll send the target's ObjectID and the position of its ViewWindowName in comboBox_ViewWindow, minus one, as a byte. The subtraction assumes the list opens with an entry that isn't a real window. That needs a look, because a name that isn't in the list, or that first entry itself, would wrap when cast to byte. The parent of comboBox_ViewWindow gets disabled during the call, the same way the panel's parent was. The call stays inside Invoke, which blocks until the delegate returns, so i stays stable, and IfNetCmdPerforming still brackets it.

The build fixes are small. I drop using UniExp. Closeness gets an explicit float cast, since CalDistance6 now probably returns a wider type. IfUseArmCal is read from TeleRobotSettings directly, which fits other files that treat it as a static class. Other call sites of SetWindowUpDown and panel_ViewWindow still need checking. A test should confirm three things: a requested view window goes out exactly once with the right ObjectID and index, the flag ends up false, and the combo box's parent is enabled again afterwards.